When an eject is refused, the "Expulsión bloqueada" dialog lists blockers by scanning the volume's root path, which does not always match the device Windows actually refused. Worse, "Cerrar aplicación" falls back to killing the selected process's whole tree when it declines to close, which can take down system or critical processes along with the user's work. The dialog should list the processes holding the device being ejected. It should only ask them to close, should refuse system and critical processes, and should explain a failure with useful advice instead of a bare exception message.

Today the recheck loop in the blocked-eject dialog waits 1.2 seconds and then calls VolumeInventory.BlockingProcesses on currentVeto.Volume.Root. So the list is built from a path scan of one volume and not from the device the eject targeted. The refusal itself is rebuilt from a Volume and a list of BlockingProcess records. The close action takes the selected BlockingProcess, warns about Explorer, tries SystemProcesses.RequestClose, and if that returns false calls process.Kill(true). That last step is the real problem. One click on a row can terminate a whole tree, and nothing checks that the process still holds a file on the device or that it is not a system process.

The eject path is moving to a richer refusal. It carries the message, the blockers, the veto code, a file hint and the veto name, and the blockers are VolumeBlocker records found by Storage.FindEjectBlockers for a device. I want the dialog to use that same search, so the list the user sees comes from the same query the eject used. For a recheck I build a query refusal that copies Message, Veto, FileHint and VetoName from currentVeto but has an empty blocker list. That way only processes found now are reported and nothing stale is carried over. The search is synchronous, so it runs under Task.Run with the dialog's cancellation token, and cancellation is still checked after the await. The rule that only a non-empty result replaces currentVeto stays, and the new veto keeps the old metadata.

For closing I considered keeping RequestClose and dropping only the kill. But the checks that matter belong next to the blocker data, not in the dialog. Those checks are whether the process still holds the file, whether it is svchost, PID 4, our own process or a critical service type, and whether it has a start time. So the action awaits RestartManager.Close(blocker, device, false), which makes only a polite request. The Explorer warning stays as it is. GetProcessById still runs first, so a process that has already exited still lands in the ArgumentException catch. Since VolumeBlocker.Pid is a uint, I cast it to int for GetProcessById. Any other failure now goes through EjectionFeedback.ActionFailure, so access denied and a cancelled elevation prompt get readable advice.

The rest follows from the type change. The DataGrid column bindings, the icon binding, ShowBlockers, the close action's cast, the SelectionChanged pattern match and the initialSearch loop switch to VolumeBlocker. exception.Blockers becomes an array, so the range check on the selected index uses Length. The index check before replacing the items still matters, because a recheck can return a shorter list.

Two smaller edits go with this. The Editor constructor call passes its two boolean flags positionally now, probably to fit its current signature. In the profile refresh, Dashboard.Replace no longer sets TrayVisible. Instead each profile row gets a Status, where a notice left by Connect in connectionNotices wins over the matching mapping's status, and a DisplayLetter taken from the matching mapping's Letter, or the profile's own letter if there is no match. That part still needs a look against how the dashboard renders those fields.

Tests should pin down the close rules. CanClose should accept an ordinary process and reject svchost.exe, PID 4, our own PID, service type 4 and a zero start time. ActionFailure should give specific advice for Win32 errors 5 and 1223 and pass other messages through unchanged. Describe should name the process that has write access, include the origin reported by Windows, say when no process was identified, and lead with the permissions text for veto 11.